Several settings read back from the saved settings file do not reliably reach the values the rest of the application uses. These are the precious-metal prices, the step method, the attribute-copy list, the paper format and the four print margins, the grade sort and the list of floating windows. The settings class refers to the same data under several different field names in different places, so a loaded value can be lost or never compile against what the accessors read. Loading should fill exactly the state that the properties and helper methods return, so saved settings survive a restart.

The loader walks the stream tag by tag and assigns each value it keeps to a field. For these settings it writes to metalPrices, stepMethod, writeDataAttrs, paperSize, printLeftMargin, printTopMargin, printRightMargin, printBottomMargin, gradeSort and floatingWindows. The rest of the class is being moved onto one set of backing names. The StepMethod property now reads _stepmethod. SetPmPrices and GetPmPrices copy to and from _metalprices. UpdateWin and WinShown walk _floatwindows. Copy clears and refills _attrcopies. Once those members use the new names, the loader's old names either stop resolving or point at something the accessors never read. In both cases a saved setting would not come back.

The cause is plain naming drift. The same piece of state was known as lAttrCopies in Copy, writeDataAttrs in the loader, _stepMethod in the property and stepMethod in the loader. Nothing made them agree. I could add aliases, or keep the old names and forward them. That would keep two spellings alive for the same data, which is exactly how this drift happened. So I point every loader assignment at the single backing field: _metalprices, _stepmethod, _attrcopies, _printerpagesize, _printer_leftmargin, _printer_topmargin, _printer_rightmargin, _printer_bottommargin, _gradesortType and _floatwindows. The doc comment on Copy and the comment above SettingStepMethod should name the new fields too, so the prose does not point at names that no longer exist.

This stays a rename, with no change in behaviour. Step-method text that matches none of the ten enum names still leaves the field as it was. Paper kind is still cast from the integer without a range check. The attribute-copy loop still counts down to zero, so a negative count keeps reading until a read throws. The floating-windows list is still cleared before it is filled. The rename does not alter the stored tags, including the SettingNames constants. So existing settings files keep reading the same way.

The save side also needs a look. If the writer still names metalPrices, paperSize or the old margin fields, it has to move to the same backing fields. Otherwise a round trip would write one thing and read into another. Other fields in this reader, such as printHorizontalGap, thumbMode, gradeOption1 and the command fields, keep their names here. I should check that those still match their declarations. The recent-files array is already being switched to _recentfiles in GetRecentFile and the add-recent logic. Any place in the loader or writer that touches it should agree.

Copy adds AttrCopy entries to the target without cloning them, and it clears the target list first. If the loader and Copy both use _attrcopies, a loaded list copied into another settings object ends up as the same entries in a separate list object. That matches the existing doc comment, so nothing about that contract changes.

A test should save a settings object with non-default values for each renamed setting and load it into a fresh object. It should then check the values through the public surface. StepMethod should return the saved method. GetPmPrices should return the saved gold, palladium, platinum and silver. WinShown should be true for each saved floating window and false for others. The paper name, width, height, kind, all four margins and the grade sort should come back equal. Copy should carry the attribute-copy list across. A second case should load step-method text that matches no name and confirm the previous value is kept.